The private helper that runs steel optimization on a filtered set of frames is called Filter2. The name says nothing about what the method does, and it reads like a leftover numbered variant. Maintainers reading Run or the doc comment that points to it can't tell its role. It should have a descriptive name, with no change in behaviour.

Today, when a filter is active, Run marks the outcome as filtered and returns early with "No frames match the filter." if the estimated frame array is empty. Otherwise it calls Filter2(api, opts, apply, est). Filter2 casts api to IAMSSteelDesignApi2 and forwards to OptimizeSections with the frame list. It is marked NoInlining, so the host types it touches are only resolved after the probe in Run has passed. Another out-of-line helper's doc comment also cites "Filter2" as the model to follow. The name "Filter2" hides that the method optimizes; it looks like a second filtering step.

I'll rename it to OptimizeFiltered. I'll keep the NoInlining attribute, the signature and the body exactly as they are, because the out-of-line behaviour is the whole point of the method. Beyond the definition, I need to update the call site in Run and the doc comment reference so nothing still points to the old name. The method is private, so no external callers should exist, though a quick project-wide search for "Filter2" is worthwhile. No test change should be needed beyond the build succeeding and the filtered path still reaching OptimizeSections.